In the drawing-view commands that start from a view on the sheet (projected, auxiliary and section), the source view can be picked only by clicking it. Typing a point into the action page does nothing useful for that step. Typed points should pick the view the same way a click does, including the error message and waiting when the point is on bare paper. In the section command, pressing Return again in the value box after typing a cutting point adds that point a second time. This gives a zero-length segment in the cutting line. A repeated point should be refused.

Right now `sourceInput` only listens to `MouseClickEvent`. `OnSourceClick` does nothing on mouse down. On mouse up it looks for the topmost visible patch whose area extent contains the point and checks it with `ViewBaseAction.CanProjectFrom`. On failure it unfixes the input and sets the "ViewProject.Error.Source" error. A point typed into the page goes through `SetGeoPointExEvent`, which the source input never handles, so no view is picked. For the cutting points, `pointInput.SetGeoPointExEvent` always returns true after `NoteTyped`. Confirming the same text again therefore accepts a duplicate point.

I'll change the click handler into `PickSource(GeoPoint)`, which returns whether a usable view was found. The mouse-up click calls it, and so does a new `SetGeoPointExEvent` handler. That handler runs the pick only when `didSnap` is `KeyboardInput`; for any other snap mode it just accepts. I limit it to keyboard input so the mouse path is not picked twice, since the click handler already covers that. Returning false on a refused typed point means the input stays open. The error text is still set, so the command keeps waiting with the message shown. For the cutting points I'll reject a point that `Precision.IsEqual` says matches the last entry of `points`, the way the polyline does, before `NoteTyped` runs. Comparing only against the previous point, and not all earlier ones, keeps closed or revisiting cutting lines possible.

Tests should cover two cases. First, typing a source point on bare paper keeps the same active action and shows the error, and typing a point inside the front view then works for the projected, auxiliary and section commands. Second, confirming the same typed cutting point twice leaves one chain line with no zero-length line, and the end marks are drawn as they are after clicked points.